In the last-resort export fallback, the code creates an empty DataTable only to throw it away at once, overwriting it with the grid's DataView contents. I want this tidied so the intent reads plainly, with no change in behaviour. This is part of a broader cleanup of redundant allocations and casts.

In the final fallback inside the nested catch, dtBeforeAutoSave is first set to a new DataTable and then reassigned to dvBA.ToTable() four lines later. The first object is never used. It looks as if the table might be used before the cast, but it isn't. I'll declare the variable at the point where ToTable() supplies its value. The same pattern shows up elsewhere, for example objFile built and then overwritten from alTradesResp[0], so I'm handling it in the same way.

Behaviour stays the same. The cast of grdCtrlRMSReport.DataSource to DataView still runs before the table exists. A non-DataView source still throws there, and the surrounding handler still logs it, as the existing comment says. GenCSVFile receives the same table as before. Nothing else relies on the discarded instance, so no other code needs to change. There is no new logic for a test to pin down, only a check that the CSV fallback still writes the file from a DataView source.